Some game tests leave their saved-preferences file on disk after they finish. That clutter can leak into later runs. One test also checks the internal InputController.CanMakeRoll instead of what a player sees. The tests should clean up after themselves and check the "a destroyed die no longer counts" rule through the real re-roll action.

The test that confirms the "Re-roll" label and that "Skip" is absent builds a Play from a prefs path and then stops, so the file stays behind. The same happens in the look-and-add tests. I'll delete the file at the end of each test that creates one. CanMakeRollNeedsAnUnlockedDie locks dice one by one and asks input.CanMakeRoll() directly. That ties the test to a helper instead of to what happens when the player taps re-roll.

The re-roll test just before it already drives Play.ReRoll and checks input.GetRolling() and that dice[0] stays where it landed. It probably ends with the remaining dice locked. So I'll fold the destroyed-die case into it. I unlock dice[1], destroy it, wait 0.1 so the destroy takes effect, re-roll, and assert rolling is still false. That pins down that a removed, unlocked die does not let a roll start. The separate test then goes away, and it is worth checking whether anything else still calls CanMakeRoll.